Reading numeric parameter values from text is unreliable. A value that has both a point and a comma, like "1.234,5", comes out as 0 instead of 1234.5. Plain text with no separator that isn't a valid number throws an exception instead of being tolerated. A failed re-read can also wipe out a value that was already parsed correctly. Numbers in Spanish formatting should parse correctly and robustly.

The parser branches on whether the text contains a point, a comma, or neither. With neither, it calls Convert.ToDouble, which throws on unparseable input, while every other branch uses double.TryParse and quietly sets numerodouble to 0. I'll switch that branch to TryParse so it behaves like the others. When the text has a comma, the code only swaps the comma for a point, and the comment admits that "1.234,5" becomes "1.234.5" and fails. I'll drop the points as thousands marks first and then swap the comma, so it reads "1234.5". That does assume a comma always marks the decimal whenever one is present, which matches the Spanish convention the comments describe.

In the point-only branch, after the check decides the point was a thousands mark, the code re-parses with the point replaced by a comma. TryParse writes 0 into its out argument when it fails, so a bad re-read overwrites a good earlier value. I'll parse into a local and assign only on success. Convert.ToDouble is still used in that comparison and can throw, which needs a look. Tests should cover "1.234,5" giving 1234.5, "12,5", a non-numeric string without separators not throwing, and the point-only path keeping its value when the re-read fails.